The window components that turn a text template into HTML use short, opaque names for their helpers and locals. A private method is called `rpis`, and a column-position variable is called `ptx`. Nobody reading the code can tell what these do without tracing them through. Give them names that describe their purpose, and keep the rendered output exactly as it is today.

Right now the component builds its HTML by calling `rpis` on the template text. That method finds `{name}` placeholders with a regex. For each one it looks for a data column whose name matches, ignoring case. If it finds one, it wraps the first row's value (or null when there are no rows) in a text `DatabaseParameter` and substitutes it. The branch that is not visible probably falls back to the SQL parameters, the way `WindowHtml` does. The logic is fine; only the names get in the way. `rpis` is really `replace_parameters`, and `ptx` is the index of the matching column, so `column_index` is the honest name.

I am limiting this to renames: no extraction into a shared helper and no signature changes, so the behaviour cannot drift. The same function is duplicated in `WindowHtml`, so I am renaming it consistently there too. The same goes for the similar cryptic names in sibling components, such as the locals `spawp` and `rch` and the helper method `__cp`. Since the methods are private, no outside callers break, but the project should still be searched for other uses. A test only needs to confirm that rendering is unchanged. That covers a placeholder that matches a column, a data object with no rows producing a null value, and a null data object skipping the column lookup.